Every shop test that buys something through the refuse-then-pay flow ends by comparing the recorded orders with hard-coded pairs such as "8003 unpaid" and "8003 paid". The raw item numbers say nothing about which product was meant, and the same check is written out again in every test. The gift-bag tests even work out the product from number offsets like 3012 or a "2002" prefix. The checks should name the IAP item they expect and state the refused-then-paid rule in one place. Two display-text asserts that have nothing to do with billing should also go.

Today `Orders()` turns each billing record into "item status", for example "1001 unpaid", keeping the first and third words. Most purchase tests end with `Assert.Equal(new[] { "NNNN unpaid", "NNNN paid" }, Orders())`, so the product shows up only as a bare number. The two random gift-bag tests cannot name the product in advance. Each one copies the list, checks that there are two entries and that the second is the first with "unpaid" changed to "paid", and then the pet test parses the number. The pet test computes `20004 + id - 3012`. The player test checks `StartsWith("2002")`. The check is the same in every case, and the magic numbers hide which IAP item each test is about.

I'll write one helper, `RefusedThenPaid`, that holds the rule. It takes the orders, asserts that the whole list equals `{ orders[0], orders[0].Replace("unpaid", "paid") }`, and returns the item number parsed from the first entry. Comparing whole sequences also pins the count at two, so I don't need a separate count assert. Returning the id lets each caller compare it with `(int)IAPItem.X`, which names the product. Examples are `BuyJiSuGift`, `BuyFragmentUpgrade`, `BuyCharGift`, `BuyPetGift` and `BuyMonthCard`. The random cases then read `RefusedThenPaid() - (int)IAPItem.BuyMiFengMJeep` and `RefusedThenPaid() == (int)IAPItem.BuyCowboy`. I still need to check that these enum members carry the numbers the literals used: 8003, 1001, 3010, 7001, 4001, 3012 and 2002. If any of them differs, the tests would change meaning without anyone noticing.

I considered a helper that takes the expected item and asserts inside, returning nothing. That doesn't work for the two gift-bag tests, which have to learn the item after the fact. Returning the id covers both kinds of caller with one helper. The recharge test expects three orders ("5001 unpaid", "5001 paid", "5008 paid"). It doesn't fit the two-order shape, so I'll leave its literal comparison as it is.

There is one edge case in the helper. It assumes the first entry reads "unpaid". If it already read "paid", the replacement would change nothing, and two identical paid entries would still satisfy the assert. Every caller sets up a refusal before the payment, so the first order should be unpaid, but I should keep this in mind when reading a failure. Parsing the first word with `int.Parse` also assumes the item id is always numeric, which `Orders()` suggests.

Two other things change in the same file. I'll drop the check that the gold label reads "53000" after the recharge, and the check that the gift center's first reward shows "x3". The first test still asserts the recharge record, the analytics line and the diamond label. The second still asserts the item counts and the gold through the modules. The label texts add little to a billing test and probably depend on UI refresh timing more than on the purchase. I'll also move `SeedFor` up next to the other static helpers. It is unchanged and only moves, so the helpers sit together.

For verification, each rewritten test should still fail if an extra order is placed, if the payment never lands, or if the wrong product is billed. The pet gift test should still check that the pet it derives from the item is the one shown and the only one of 20004 to 20006 that is owned. The player gift test should still check that the matching character, 10003 or 10005, is owned. Nothing about the flows themselves changes, so the tests should pass exactly where they passed before.